Two legend commands in the system-diagram tools misbehave. Legend mapping does not keep what the user saved: the shipped mapping seems to replace the working copy whenever it is loaded, and edits go to a file the mapping is not read from. In Legend Manage, the "选择图例" (select legend) and "绘制" (draw) buttons only close the dialog, so nothing is captured or drawn. Saved mappings should survive a run of the command, and drawing should place the chosen legend at a point the user picks.

The mapping loader sets needCopy to true before checking anything, so it copies IMagcMAPD.data from the data location over the working copy on every call. The save step in UpdateLegendMappingXMLFile writes to FamilyParamInfo.xml in the working location, which is probably not the file the loader reads. Edits are therefore saved to the wrong place, and the stored mapping is replaced by the template. My fix starts needCopy at false so that only the existence check and the other checks decide whether to copy. Saving goes through LegendInfoFilePathKit.LegendMappingInfoFilePath(), so reading and writing use one path.

ManageLegends shows LegendManageForm once and ignores theResultType. I will read CurrentSelectedLegend after the dialog closes. On RT_OnSelect, I call LegendEditor.SelectLegendGraphInfos. If it succeeds, I write the group to the legend data file and show the dialog again. On RT_OnDrawing, I call PickPoint and draw through DrawingKit at DrawLegendScale in the active view. The loop repeats only after a successful selection, so cancelling the pick or the dialog ends the command and no empty legend gets saved.

The tests run through the host. The first seeds a working mapping with no XML declaration and checks three things: the command succeeds, the file comes back starting with "<?xml" (so it was rewritten at this path), and the 闸阀 entry is still there. The second seeds a 阀门 legend with one curve whose endpoint X is 1. It presets the dialog through SystemDiagramLegendManage.hy, picks (1000, 2000, 0), and expects a detail line from there to (1304.8, 2000, 0), which is probably a feet-to-millimetre conversion. Both tests delete the seeded working-copy file afterwards.